The method on GameServicesManager that submits a score to a leaderboard is misspelled as OnAddScoreToLeaderBorad. Anyone looking for leaderboard reporting will search for "LeaderBoard" and not find it, and the typo spreads to every caller. The method should be spelled correctly as OnAddScoreToLeaderBoard, and every place that reports a score should use the corrected name. Behavior must not change: the same leaderboards receive the same values at the same moments.

GameServicesManager has a public method, OnAddScoreToLeaderBorad(string, long), that passes a score and leaderboard id to Social.ReportScore and prints whether it succeeded. GameData calls it in three places. One reports GetTotalUnlockedRobots to Leaderboard_SuperheroesOwned after a player status is unlocked. The others are SetCareerWins, which reports GetCareerWins to Leaderboard_CareerWins, and SetCareerLosses, which reports GetCareerLosses to Leaderboard_CareerLosses. The typo is only in the name. The body and parameters are fine, so I am renaming the method and keeping its signature and logic the same.

I could keep the old name as a forwarding alias so nothing breaks. But the method belongs to this project, not to a published API. A plain rename means a stale call fails to compile instead of lingering, so I'll rename it outright and update all three GameData call sites. Other scripts, or scene and prefab event bindings that refer to the method by its string name, might still use OnAddScoreToLeaderBorad. A project-wide search for the old spelling, including serialized assets, still needs doing, because a string reference would fail quietly at runtime instead of at compile time. For testing, compiling cleanly is the main check. Beyond that, winning, losing and unlocking a robot should each still report the same value to the same leaderboard id as before.